When a file has several versions and I delete the newest one from its version history, the file's card stays on the Files tab. Deleting an older version should leave the card in place. Deleting the newest version should take the card off the Files tab, so the list matches what was actually deleted.

In the version-history delete handler, after a version is deleted, the code removes `att` from `AttFileVersions` and then calls `vm.Attach.Remove(att)`. The comment says this is meant to keep the attachments view in step with the deletion. The likely cause of the bug is that the entries in `vm.Attach` are different object instances from the ones in the version list. If so, `Remove` falls back to reference equality, finds nothing, and the card stays. I'll look up the matching entry in `vm.Attach` by `File_ID` and remove that one. I prefer this to overriding equality on the attachment type, which could change behaviour wherever else those objects are compared. If no entry matches, `FirstOrDefault` yields null and `Remove(null)` simply returns false.

An older version probably has no entry in `vm.Attach`, so deleting it should leave the card alone. The test should check both cases on the "my_report.v2.pdf" history. First it deletes the older version (the second entry in the history) and confirms the card is still there after going back. Then it deletes the newest version and confirms the name is gone from the Files tab. Each deletion goes through the Yes, Delete and Got It dialogs.